When this account page is opened from the app menu rather than from a tabbed page, its tab menu stays hidden, even though the page builds one. Users reaching the page that way lose the tabs to the account's other sections. The tab menu should show whichever way the page is opened.

The constructor sets IsTabbedMenuVisible to false. The comment there says only a menu passed in makes the tab menu visible, and that a menu built later in LoadTranslationsAsync leaves the flag false. When the page is entered from the app menu, no VMTabbedMenu is passed. LoadTranslationsAsync then builds the menu from Contract with TabbedPageType.Detail and TabbedMenuTranslations, probably in a branch taken when no menu was passed. The menu exists but stays invisible. The master menu is also about to route CCADetail entries down its detail-page path, so this entry point will be reached more often.

The simplest fix is to set IsTabbedMenuVisible to true right where that branch builds the menu, and to update the constructor comment. I could make the constructor set the flag to true all the time. But then a tab bar with no items could flash before the translations load, so I would rather tie visibility to the moment the menu actually exists. A test should check that opening the page without a menu ends with the flag true once LoadTranslationsAsync has run. It should also check that the path with a menu passed in still shows the tabs.